The map type used throughout the game config and emotion code, along with its insert and lookup methods, has single-letter names. A line like `d.a(key, value)` does not say that it stores an entry in a hash map. The UI parameter table builds its two per-component groups in locals that are also just `d` and `d2`, so a reader must trace every use to understand the code.

We want the map type and its methods given descriptive names everywhere they are used, including this parameter table. Behaviour must stay exactly the same.

Right now `UiParamDefinitions.paramsMap` is a public static `Emotion.d` mapping a component kind to an inner `Emotion.d` of parameter name to type name. The static constructor fills it with two groups. The first is keyed by `str_multiline`. It holds `size_x` and `size_y` as int; `Width`, `Height`, `minWidth` and `minHeight` as float; and `myTexturePath`, `resName`, `sequenceName` plus the four lists `myWidths`, `myHeights`, `myUVX` and `myUVY` as string. The second is keyed by `str_buttonBase`. It holds `buttonAction`, `hoverSound`, `clickSound` and `myKeyCode` as string, and `myBlockRepeatedClick` as the one bool. Every insertion goes through the method `a`.

The problem is readability, not correctness. Why the type is called `d` and the method `a` is unclear. Elsewhere the lookup is `B`, for example in the relationship code in the agents file. In this file the local `d` also has the same name as its own type, which makes `d.a(...)` particularly hard to parse. I'm renaming the type to `HashMap` and its methods to `put` and `get`. That matches what the call sites already assume: the agents code treats a missing lookup as `null` and falls back from agent ID to faction to race. I'm also renaming the locals here to `multilineParams` and `buttonParams` so each group says which component it describes.

I considered a `using` alias at the top of each file instead. That would fix the type name locally, but the members would still be `a` and `B`, and every file would need its own alias. Renaming the type and its members at the source keeps every caller consistent. The same pass gives other single-letter types descriptive names, such as the component the tests read through `n` and `e.J`. Those become `PathFollowComponent` and `e.BrainComponent`, and `MeshComponent.i()` becomes `getPosition2D()`.

I have to keep behaviour identical. Every key and every type string in the constructor stays the same, including the comment that the size and UV lists are typed "string" rather than numeric. The `str_*` constants are static readonly fields initialized before the constructor body runs, and I'm not reordering anything, so that timing stays as it is. Neither group repeats a key, so whether `put` overwrites or rejects duplicates doesn't matter here. I should still confirm it has exactly the old `a` semantics. `paramsMap` is public, so every reader of it elsewhere has to switch to the new type name and to `get`. The compiler will find those, but anything that touches the type through reflection or serialization probably still needs a look.

Beyond this file, `ConfigValues` declares its int, float, bool and string maps with the old type and fills them in `LoadValues` with `a`. The agents code holds its actions, consequences and social-relations dictionaries the same way. Both need the same rename, and so do the tests that refer to the renamed components. Any other file using `Emotion.d` probably needs the same treatment.

A test should pin down the table's contents so the rename can't drift. `paramsMap` should have exactly the `str_multiline` and `str_buttonBase` entries. Spot-checks through `get` should include `size_x` as `str_int`, `minHeight` as `str_float`, `myUVY` as `str_string`, and `myBlockRepeatedClick` as `str_bool`, plus a `null` result for a key that isn't in either group. Assertions on group size would catch a dropped or duplicated entry. The existing relationship tests should keep passing with the lookup-fallback order unchanged.